Fetching friends can now fail with a server request error, but the client's deserializer for FetchFriendsError only knows the first two codes. When the server reports this third error, reading the response throws instead of giving the caller a usable error. The new code needs to be readable.

Today the reader for this message reads an int32 and switches on it. Wire value 0 and wire value 1 (NotEnoughCurrency) map to FetchFriendsError members. Every other number goes to source.ThrowEnumException. That throw is deliberate, so an undefined enum value never gets stored. It also means a response carrying the new ServerRequestError code cannot be read at all. The fix is a case 2 mapped to FetchFriendsError.ServerRequestError, with the comment updated to say 0 to 2.

I am keeping the strict switch and not casting the int directly, because the file's own comment asks for explicit cases. The same pattern is used for the other enums that are gaining members alongside this one. The comment also asks for a matching case in the writer, so I still need to find that writer and add value 2 there. A round-trip test should pin down that value 2 reads back as ServerRequestError and that 3 still throws.